Placing cards into the three fight slots goes wrong in two ways. When code asks for a specific slot, the card can still land in the first or second slot if the mouse happens to be over it, because the cursor check is made regardless. And dropping a card into a slot that is already filled leaves the old card's object under the slot, so stale cards pile up on screen. Each card should go exactly where it was asked to go and replace whatever was there.

Right now `trySetTo` picks slot 0 if the mouse is inside `rect1` or `pos == 0`, and slot 1 if the mouse is inside `rect2` or `pos == 1`. A caller that passes an explicit `pos`, such as code restoring a saved lineup, can have the card diverted into slot 0 just because the cursor is over `rect1`. The mouse test should only apply when `pos` is -1, the drag-and-drop default. So I'll guard the first two conditions with `pos == -1`. I should still check how the third branch decides, since its condition isn't something I'm changing here.

The second problem is that each branch overwrites `ris[i]` and reparents the new card under the slot's rect, but never removes the card already there. I'll add a small helper that destroys the slot's first child when `ris[index]` is non-null and the rect has children, and call it in all three branches right before the assignment. It goes after the early `return false` checks, so a rejected drop leaves the current card alone.

I'm using `DestroyImmediate` instead of `Destroy`. That way the old child is gone before `SetParent`, and `childCount` and `GetChild(0)` can't mix up the old card with the new one within the same frame. This assumes the card is the slot rect's only or first child, which I should confirm for the slot prefabs.

A test should check two things. First, calling with `pos = 1` while the cursor sits over `rect1` fills slot 1. Second, filling an occupied slot leaves exactly one child holding the new card's key.